The team members page wires up its item and header templates through small loader objects. Each loader has public `root` and `parentValues` fields that must be filled in by hand, and the template has to be fed back into its own loader after it is created. This makes the page fragile and hard to follow, and the same awkward pattern shows up on other pages. I want every template on this page (user, member, select-member and the list header) created in a self-contained way. The page should keep behaving exactly as it does now, and the resource keys should stay the same.

Right now `InitializeComponent` builds four templates the same way. It creates a loader (`UserItemTemplateLoader`, `MemberItemTemplateLoader`, `SelectTeamMemberItemTemplateLoader`, `HeaderTemplateLoader`) with `root = this`. It wraps the loader's `LoadDataTemplate` in a `DataTemplate`, then goes back and sets `parentValues` to an object array that contains that template and the page. For the header, the array also holds `collectionView`, `refreshView`, `contentLayout` and `rootLayout`. The loaders depend on positional, untyped context that is assigned after construction, so a wrong order or a missing entry only fails when a cell is realised.

I'll give each template a direct source. The user and member templates come from page methods, `CreateTeamMemberTemplate` and `CreateMemberItemTemplate`, which return ready `DataTemplate`s. The select-member template takes a page method `LoadDataTemplate` as its factory. The header loader receives the page through its constructor instead of through fields. I prefer this to keeping the loaders and only tidying their field assignment, because the object array is the actual problem. Typed access to the page removes it. Other pages are moving away from the same `parentValues`/`root` wiring, so this keeps them consistent.

The things to watch are what the old context provided. The header loader used to get the collection view, refresh view and both layouts. Any of those it reads now has to be reached through the page, so I need to check `HeaderTemplateLoader` for that. I'm adding a private `teamMembersPage` field, which the template code probably uses to reach the page for command bindings. Nothing in `InitializeComponent` assigns it yet, so I have to confirm it gets set before any template runs, or it will be null. The resource keys must not change, including the misspelled "SelectTeamMemeberItemTemplate", which other markup probably looks up by that exact name. `TeamMembersTemplateSelector` still gets the user and member templates from the local variables.

A test should open the page with both authenticated and unauthenticated states. It should check that all three resource keys resolve to templates that produce content. It should check that the selector picks the user or member template per item and that the header renders with working bindings. Commands reached from inside the cells should also be checked to still hit the view model.